The split-object dictionary's key lookup, TryGetByKey, no longer hands back its position through an out parameter; it now takes the position by reference. The XML reading code for DYNAMIC-PART and STATIC-PART children still uses the old form and no longer builds. It should build again and keep matching existing parts by their split key when a file is re-read.

When the reader walks the DYNAMIC-PART and STATIC-PART elements, it builds the split key with DynamicPart.ParseSplitKey or StaticPart.ParseSplitKey. It asks dict.TryGetByKey for an existing object with that key and gets back its position in pos. If nothing comes back, it creates a new entry through DynamicParts.AddNew or StaticParts.AddNew. The lookup's position argument is now passed by reference, so the same call sites across the domain model must follow, this file included. A ref argument has to be definitely assigned, so pos must start at 0 before the call. The lookup probably reads the value it is given as well, but that still needs a look.

pos is declared inside the foreach, so each element starts again from 0 and nothing carries over between iterations. That keeps the old per-element behaviour as far as the caller can tell. Carrying the last found position forward as a search hint would be a separate behaviour change, so I'm not doing it. The managedObjectPosition handling stays as it is. A test should read a file whose dynamic and static parts already exist in the model, some in a different order, and check that they are matched and reused rather than duplicated, while unknown keys still create new parts.